If the player pauses and then resumes before the pause panel's transition finishes, the delayed pause coroutine still sets the time scale to zero afterwards. The race stays frozen with no pause menu showing. Resuming during the transition should leave time running.

The pause branch hides cameraSemaforo, sets MusicControl.Instance.forcePause and isGamePaused, and starts the panel transition. It then waits pauseTime + 0.15 seconds with WaitForSeconds and, only after that, sets Time.timeScale to 0. The wait is deliberate, because WaitForSeconds never finishes under a zero time scale. The cause of the bug is that nothing is re-checked after the wait. If the player resumes during that window, the resume path probably restores timeScaleBkp, and then the old coroutine wakes up and freezes time anyway.

Checking isGamePaused alone is not enough. A quick pause, resume, pause sequence would let the first coroutine freeze time early, while the second panel is still moving in. So I keep a pauseRequestId counter, take the next value when each pause starts, and after the wait go on only if the game is still paused and the captured id is still the current one. Otherwise I yield break.

The test should pause, resume right away, wait a second, and assert that Time.timeScale is still DEFAULT_TIME_SCALE.